Across the admin, app and SP pages, a database error leaves the shared connection open because the catch blocks are empty. Later calls then fail or leak. The lookup helpers getpackage, getuser and getusermob can also return a value left over from an earlier call when the id matches no row. Errors should leave the connection closed, and each lookup should reflect only its own query.

In these pages, each method opens `con` through `dbconn()`, runs its query and calls `con.Close()` at the end of the try block. The catch blocks swallow the exception and do nothing. Any failure part-way through therefore skips the close and leaves the connection open. The next `dbconn()` or `con.Open()` on that object probably fails, or the pool leaks. The smallest fix that matches how the code is already written is to call `con.Close()` in every catch, in this file and in the other pages that use the same pattern. A `finally` or `using` block would be cleaner, but it would mean reshaping every method. Calling Close on a connection that is already closed does nothing, so it is harmless here.

Separately, `getpackage`, `getuser` and `getusermob` fill the class fields `package`, `user` and `mob` from a reader. When no row matches, the field keeps whatever the previous call left in it, so a wrong name or mobile number can be shown. I reset each field to an empty string before running the query. Tests should check two things. First, an unknown id returns an empty string even after a successful lookup. Second, when a query throws, the connection is left closed.